Pressing Get with an LM730B display attached does not bring that display up to date the way it does for the models already supported. Get should detect an LM730B and run its full firmware update, so owners of that model can use the setup tool too.

The Get_Bt handler probably knows only the models it already supports, so an LM730B on the port either fails or gets the wrong sequence. The simulated Display accepts a model string such as "lm730b=1", so I can drive the App against a fake LM730B and read the log of byte frames it receives. That lets me pin down the model-specific behaviour: a frame 1D-49-88-4C-41-42-41-55-4C-41-42-41-55 somewhere in the log, then exactly 344 "01-55-AA" block frames, and a "05-55-AA" frame that comes after the last block frame, not mixed in among them.

I would rather reuse the existing flashing path and add only what differs for this model than write a separate updater. The test should also check the result, not just the frames. Using FirmwareTests.Flashed with a zeroed 0x18000-byte image, it should confirm the region from 0x2800 to 0x18000 was written. Counting blocks exactly catches off-by-one errors at the image boundaries, and checking the order catches a finish frame sent too early.